The audio player misbehaves in several small ways. Opening a second file leaves the first one's playback and file handle alive. Previewing after dragging the upper end of the range close to the start of the track tries to play from before zero. A preview can be skipped or allowed based on the slider range rather than the length actually requested. The open dialog offers "*.acc" instead of AAC files. All of these should work as a user expects.

Each time a file is loaded, the code creates a new WaveOutEvent and audio reader over the old fields without disposing the previous ones. Anything still playing keeps playing, and the file stays open. The simplest fix is to dispose both through null-conditional calls just before they are recreated. That covers both the first load, where they are null, and later loads. RangeSlider_UpperThumbDragCompleted starts its preview at the truncated upper value minus three seconds. For an upper value of 1.6 that gives -2 s, which is meaningless as a position. Clamping the start at zero with Math.Max gives a start of 0 and a take of 1.6 s. Because take is computed from currentTime, it stays consistent without further changes. I'll extend the comment to record that case.

In playAudioFile, the zero-length guard compares UpperValue minus LowerValue instead of the take it was given. So a caller's preview length is ignored: a zero-width range blocks a nonzero preview, and a zero take with a wide range gets through. Checking take directly matches what will be played. The filter string ".acc" is a typo for ".aac". A test should pin the clamp: an upper value of 1.6 must start at 0 and play 1.6 s, while 100.6 still starts at 97 for 3.6 s.